The field-definition methods across the ApiDataContract message classes are hard to read. Every Fdef construction wraps the primitive-type cast operand and the field id in redundant nested parentheses, as in ((XmlManagedMsg.PrimitiveType)(13)) and ((14483979)). These calls should read cleanly and consistently everywhere, so that reviewers can scan field names, type codes and ids at a glance. Behaviour must stay exactly the same.

In this class, the per-field lookup switches on HASHCODE. It compares fieldId and returns a new XmlManagedMsg.Fdef for jobId (type code 1, id 633272) or subclient (type code 13, id 14483979). The all-fields method builds a list with the same two definitions. Every construction writes the cast operand as (1) or (13) and the id as ((633272)), which adds noise and no meaning. The same pattern appears in the other contract classes, including attrPath, arrayRootPath/elemFilter, successSubclients/failedSubclients, the filter class with regEx/filterOp, and the class that uses PrimitiveType.Message for resp. So I am cleaning them all in one pass and not leaving a mixed style behind.

I am keeping the explicit numeric casts to PrimitiveType rather than switching to named enum members. Mapping 1, 8, 13 and 17 to member names would risk a wrong guess. The resp class already uses PrimitiveType.Message, so there only the id parentheses go. I leave the boolean arguments in their parentheses to keep the edit narrow, and I keep the order of list entries, since the comments say consumers may rely on it. The change is purely syntactic: the type codes, ids, flags and order are unchanged. A test should pin down that getAllFields still returns the same names, types, ids and flags in the same order, and that each lookup by field id still resolves to the same definition.